When the application's start-up background work fails, nothing tells the user or records why. The loading indicator simply disappears and the work pages stay unusable with no explanation. The failure should be logged and reported to the user, while the settings page still becomes available.

The completion handler for the start-up worker hides StatusLabelElementLoading and Main_labelStatusLoadingGif, then enables radPageViewPageST. It never looks at e.Error. A BackgroundWorker catches an exception thrown in DoWork and only passes it on through the completed event's arguments, so a start-up failure is silently lost. The user sees the loading indicator vanish and the work pages stay in whatever state the work left them, with no clue why.

I check e.Error in the handler, record it with _errorLogDb.RecordErrorLogRecord under the code "MAIN003", and show an error MessageBox that quotes the message and code. This matches the LM003 handling being added elsewhere. I do not rethrow, because that would end the session and the user could no longer reach the settings page. That page still has to be enabled in every outcome, so the check sits before the existing InvokeIfRequired call and does not return early. I leave the work pages alone. A test should make DoWork throw and then assert four things: the MAIN003 log record exists, the dialog appears, the loading elements are collapsed, and radPageViewPageST is enabled.